The power-search wizard picks shares through the enterprise-with-shares dialog, which it reaches as a shared default instance via AppHost.AppContext.Forms. The other wizards and scheduling screens are moving to a locally created domain-tree dialog. This wizard should do the same, so that each search opens its own dialog and no shared form state is relied on.

At present frmPowerSearchWizard sets gobjReportInfo on AppHost.AppContext.Forms.frmEnterpriseWithShares and calls ShowDialog on it. After the domain-selected check, it reads tvwEnterprise from that same shared instance through CollectSelectedShares and then sets the reference to Nothing so the next use starts fresh. The permission wizard and the report-scheduling code are switching to a local New DomainTreeForms.DomainTreeForm, and this form should follow the same pattern instead of keeping its own path through the app-context forms.

I'll create the DomainTreeForm locally, assign _searchInfo to gobjReportInfo, show it, and pass its tvwEnterprise to CollectSelectedShares before dropping the reference. The existing comment about reading the tree first still applies. Unlike the other callers, this one ignores the dialog result and always collects, so I'll leave that as it is and not add an OK check. A test should show that a second search starts with no selection left from the first.